The pending continuous-training credit is calculated wrongly. Each time a centre's bonuses are deducted, the calculation starts again from the full annual credit, so earlier deductions are lost and the result reflects only one centre's bonuses. Pending credit should be the annual credit minus bonuses already applied across everything processed, so users do not see more credit than actually remains.

Both branches compute sumaCredito from the centre's Variaciones, skipping null BonificacionFormacionContinua. One branch loads them through RepositoryFactory; the other uses centroSeleccionado. Both then assign creditoPendiente as creditoFormacionContinua.CreditoAnual minus that sum. Because the assignment always starts from CreditoAnual, any value creditoPendiente already holds is thrown away. If this runs once per centre, which is probably the case, only the last centre's deduction survives. The comment saying a centre without bonuses leaves "the full annual credit" describes exactly that overwrite.

My fix is to subtract from the current creditoPendiente in both branches. That turns the result into a running balance. I still need to confirm that creditoPendiente starts out as CreditoAnual before this block. Otherwise the first deduction would start from the wrong base. A centre with no bonuses, or only null ones, still subtracts 0 and leaves the balance as it is, so I'll reword the comment to say that. A test should use two centres with known bonuses and check that the final value is the annual credit minus both sums. It should also check that a centre with only null bonuses leaves the balance unchanged.